After importing TOC hashes from a reference .mtls, or after computing them from material paths, the command-line tool writes files whose per-material data can carry stale hashes. The new hashes should reach each material before anything is written out, so that both the inline and the companion .jmtl layouts save the updated values.

Both CLI paths change the file-level hash list. JmtlFileService.ImportTocHashesFrom fills mtlf's hashes from refMtlsPath, and the compute path reports "Computed {computed} TOC hashes". Right after that, the code writes back in the file's original layout: WriteDirectory when JmtlSourceDir is set, otherwise the bank file. MtlFileService.ReadFile calls SyncTocHashesToMaterials once at load, and the test helper calls it after filling TocEntryHashes. So the materials probably keep their own copy of the hash. Updating the list later without syncing leaves that copy at the old value, and the per-material .jmtl files probably get written with the old hashes.

The simplest fix is to call mtlf.SyncTocHashesToMaterials() after each update and before the write. That reuses the sync path the reader already relies on, and I don't have to re-derive hashes inside the writers. The import may match only some materials ("{imported}/{count}"), so unmatched entries should keep their old values. I still need to check that the sync copies the list as it is and does not zero out those entries. Tests should import into a dual-layout file, reload each .jmtl, and assert the new hashes. They should do the same for the computed path and for the inline layout.